The signed-in home screen test fails whenever the navigation bar's key numbers change. The plan is to make the member's initials on the home screen a tappable entry to Profile, and that will probably shift the bracketed numbers on the other tabs. The test should check the tab layout (Home selected, then Alerts, Outlets, Profile, About) and should not depend on which digit each tab gets.

At the moment the sign-in test checks the nav bar with Assert.Contains against an exact string: "*Home*  [6] Alerts  [7] Outlets  [8] Profile  [9] About". Those digits are just the screen's running numbering of tappable elements. I'm adding the member's initials as a tappable element, so the following entries probably renumber and the hard-coded string stops matching, even though the tabs are fine. I could update the digits to whatever the new numbering turns out to be. That would break again the next time anything tappable appears above the bar.

Instead I'll switch to Assert.Matches with a pattern that keeps the literal text, the asterisks around Home, the double spaces, and the tab order, and accepts any number inside each bracket. The asterisks and brackets have to be escaped. The rest of the test stays the same: the name, the empty toasts, and the database path. The new behaviour gets its own coverage in the other test, which taps "] PR" and expects "*Profile*" on screen.